Progress sync with Google Play has three problems. Standard (non-incremental) achievements that reach 100% locally are never unlocked on the service, because they go down the step-based path meant for incremental ones. When several leaderboard scores are submitted in one sync, the first reply can be handled several times and the later replies are dropped. Loading saved leaderboard scores from PlayerPrefs can also overwrite a higher score already held in memory. Completed achievements should unlock, every submitted score should be handled once, and the best known score should never be lost.

Right now achievement sync always turns the local percentage into a step count against TotalSteps and sends the difference from CurrentSteps. That only makes sense for GPAchievementType.INCREMENTAL. A standard achievement has no meaningful steps, so it probably never unlocks. I'll add a branch before the step conversion. When the type is not incremental and achievment.Progress is at least 100, it subscribes Achievements_OnProgress to ActionAchievementUpdated, calls UnlockAchievementById(id) and returns. Below 100 a standard achievement falls through to the existing code as before. I still need to check that Achievements_OnProgress handles an unlock reply correctly and unsubscribes itself.

For leaderboards, every SubmitScoreById call adds Leaderboard_SyncScoreSubmitted to ActionScoreSubmited again. A multicast event holding the same handler N times calls it N times for one reply. So the first reply decrements _syncCounter N times and removes every subscription, and the later replies find no handler. Instead I'll remove the handler before adding it, so only one subscription exists whatever the number of submissions. In the callback I'll unsubscribe only when the decremented counter is at or below zero. The counter is incremented after the submit call, so if a reply ever came back synchronously the counter could briefly go below zero. The "<= 0" check still unsubscribes in that case, but it's worth a look. A test should submit several scores, deliver several replies, and check that each is handled once and the handler is gone after the last.

When saved scores are loaded, each PlayerPrefs entry replaces the in-memory value, so a higher score recorded before loading is lost. I'll parse the stored value and write it only if the id is missing from _leaderboardsMap or the stored value is greater. Malformed entries still throw, as before. Tests should cover a stored score below the in-memory one (kept), above it (replaced), and an unknown id (added). A separate test should check that a standard achievement at 100 calls unlock.